Touch input on the viewport misbehaves. The viewport layout ends while a finger is still down, and after the last finger lifts it may never end, leaving moving mode and suppressed repainting stuck. Touch positions also appear shifted by the window offset. The layout should end exactly when the last finger lifts, and touches should land where they are pressed.

In HandleTouchUp, the check inside the isProgramTouch branch is inverted. It ends the layout only while HasActiveTouch() is still true, and it clears isProgramTouch regardless. Lifting one finger of a multi-finger gesture therefore ends the layout early. Lifting the final finger skips ending it, and because the flag is already cleared, nothing ends it later, so parent.Moving probably stays true. I'll test ActiveTouchCount <= 0 instead and clear isProgramTouch only inside that branch. That keeps the gesture owned by the program until the last finger lifts. Using <= rather than == also copes with a count that might drop below zero. lastViewportPixel still resets on every touch-up.

Separately, the touch-to-pixel helper scales DIPs by factor and then calls ConvertToClientPoint. Its own comment says the window offset is removed afterwards, so the offset is probably subtracted twice. I'll return the scaled point directly, but the callers still need a look to confirm they do the client conversion. Tests should check that the layout ends only on the final lift and that pixel coordinates match the touch position.